Bana's patrol after the Water Me quest has no coverage in the world recipe tests. Once Water Me is complete, she should walk between her nodes on the ground. When she bumps into the player she should say her bump line. Without a test, a regression in her movement or in her speech can slip through unnoticed. A scene-level test should pin this behaviour down.

The world recipe tests build small scenes through Load, step the game with Game.Run, and read message boxes with ReadAll. Nothing exercises BanaController_2D yet. I want a test that sets Bana up the way a scene would: the quest objects from CollectableScene.Quests(), an NPC at x = 3 with y = 1, and a parent holding two BanaNode children at x = 3 and x = −3, both at y = 0. She also gets an NPCDialougeCustomizer chain whose lines are "Oof!" and an empty line. The controller's private fields nodeParent, moveSpeed and bumpResponses are set through BootScene.Set, which saves adding public setters just for the test. The WaterMe pref is set to 2 in the pre-load hook, which is probably what gates the walking.

The test should pin down two things. After 0.6 seconds her y is exactly 0, so she has snapped onto the node line, and her x is below 3, so she is moving towards the second node. After another 1.2 seconds the box should have read "Oof!" and then "Watch it.". That fixes the order: the customized chain comes first, then a bump response. I am assuming the player stands somewhere along her path so the bump happens within that window. That needs a check against where Load puts the player. AssertNoErrors keeps any log errors from the controller from passing unnoticed.